Opening a source document from a ledger or report screen checks the wrong user privileges, and the names it uses do not agree from screen to screen. One screen checks CachBook, Purchase, Sale and JournalVoucher. Others check CASH_BOOK_VOUCHER, PurchaseBill or SaleAccount_Doc for the same action. The auto stock valuation prompt is also gated on a stock valuation privilege, which is not the one intended. Every screen should grant or refuse opening a cash book, purchase, purchase return, sale, sale return or journal voucher document under one consistent privilege per document type. The auto stock valuation prompt should follow the final-accounts privilege.

This file has two kinds of privilege checks. Four places run the same block when CachedCompanySetting.Default.AutoStockValuationEnabled is true: it checks Program.CurrentUser.GetPrivilege(UserPrivilege.PrivilegeEnum.StockValuation) before calling ShowAutoStockValuationDialog(true). They sit after different "GROUP BY vLedgerName" queries, so they are probably different report loads. The second kind is the drill-down method. It switches on dcDocType and, for CashBook, Purchase, PurchaseReturn, Sale, SaleReturn and JournalVoucher, checks CachBook, Purchase, PurchaseReturn, Sale, SaleReturn or JournalVoucher before opening CashBookDocument, PurchaseDoc and the other document forms with iActualDocID.

The cause is drift in the PrivilegeEnum names. Sibling screens with the same drill-down logic each use their own spelling for one concept. One uses CASH_BOOK_VOUCHER and PURCHASE, another PurchaseBill and SaleReturnBill, a third CashBook_Doc and PurchaseAccount_Doc. "CachBook" here is plainly a typo-like name. A user's permission for "open a sale document" therefore depends on which screen they drill from. The stock valuation prompt is a separate problem. The dialog feeds closing stock into final accounts, so the check that belongs there is FinalAccount, not StockValuation.

I will standardise on one name per document type: CashBookDoc, PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc and JournalVoucherDoc. The "Doc" suffix matches the PurchaseDoc, PurchaseReturnDoc, SaleDoc and SaleReturnDoc form classes, which makes each of those checks easy to read beside the form it guards. I am not adding a helper that maps DocumentType to a privilege. The sibling screens lay this logic out differently: nested ifs in some, a combined && condition in others. A mechanical rename in each keeps the change small and reviewable. Consolidating into a helper could come later. For the valuation prompt, the only change is which privilege it checks. The setting check and the dialog call stay as they are.

Edge cases come next. A user with no matching privilege still falls through without opening anything, exactly as now, because only the enum member changes. The IssueVoucher branch in one sibling screen also needs a look, so that it follows the same convention. Whatever enum members remain unused after the rename should probably be removed or kept only as a mapping step for stored privilege data. Existing user records may hold grants under the old names. If privileges are persisted by name or by ordinal, a migration or alias is needed, or users silently lose access. I still need to confirm how GetPrivilege resolves stored values before relying on the rename alone.

Other things have to move with this. The UserPrivilege enum itself needs the unified members. Every screen that drills into documents needs the same substitution. The privilege-editing UI must present the new names so administrators can grant them. I should also search for any remaining uses of StockValuation and decide whether that privilege still guards anything else.

A test should pin down two things. For each document type, a user granted only the corresponding *Doc privilege can open that document from every drill-down screen, and a user without it cannot. A user with FinalAccount but not StockValuation gets the auto valuation dialog when AutoStockValuationEnabled is true. Both conditions must hold for the dialog to appear: with the setting off, no dialog appears, and without FinalAccount, no dialog appears.